In the crossroads formation panel, the world "ENTRAR" button keeps running whatever enter callback it was given the first time the panel was set up. Later setups pass new callbacks that never fire, so entering the world can act on stale state. Pressing the button should always run the most recent enter callback.

The setup routine in AlphaCrossroadsFormationPanel builds the "World confirm entry" button only when worldEnter is null. The comment says later calls reuse the button. Its click handler is a lambda that captures the local `enter` parameter from that first call. Every later call hands in a new `enter`, but the existing button's handler still closes over the first one. That is the staleness.

I'll keep the create-once behaviour and store the callback in a field, worldEnterAction. I assign the field on every call, and the lambda reads the field when clicked instead of reading the captured parameter. The alternative is to strip and re-add the button's listeners on each call. That would mean reaching into how Button wires clicks, which I'd rather not touch. A null `enter` would now throw when clicked. It probably throws today as well, so I'm not guarding against it. A test should set up the panel twice with different callbacks, click ENTRAR, and check that only the second callback runs.